The Pledge screen does not build: its sequence-number predicates read a field, prevPledgeSeqNo, that the class does not declare, and the ISIN popup opens an editor on tableViewNSDLAccMapping, which is not a control of this form. The members the code refers to need to match what Pledge actually declares, so the form compiles and the ISIN editor opens in the right grid.

The predicates PredicatePledgeSeqNo, IsExistingData, IsExisitingDataMaster and IsExistdata each compare a PledgeSC line's NPLEDGESEQUENCENO with prevPledgeSeqNo. That name does not resolve in the Pledge partial class. The field the class does keep for the last sequence number is prevSequenceNo, a long. ShowISINPopup calls ShowEditor("CISINCODE") on tableViewNSDLAccMapping. That also fails to resolve; the ISIN grid the screen uses is dgvISINView. The sibling MarginPledge code opens the CISINCODE cell on dgvISINView the same way.

I could declare a new prevPledgeSeqNo field. But that would split one value across two fields, and the predicates would compare against a number nothing ever sets. Pointing the predicates at prevSequenceNo keeps one source for the value, so I take that route. PredicateRepositoryLine already uses prevISIN and stays as it is. The comparison itself does not change; only the field it reads does. I still need to check where prevSequenceNo is assigned before these predicates run. A test should confirm that the predicates match only rows whose sequence number equals prevSequenceNo, and that ShowISINPopup opens the CISINCODE editor on dgvISINView.